The skill enums are named inconsistently across the code. Self-targeting is spelled `MySelf` in one place and `self` in another. The effect-target value called "Self" actually means the skill's victim. Skill and effect logic should use one clear, shared naming, so that each skill, target and effect kind is spelled one way everywhere and says what it means.

In SkillManager, the dodge roll is gated on `SkillType.Physics`, so only physical skills can be dodged. Effects whose `effectTarget` is `SkillEffectTarget.Self` are attached to `pTarget`, and the "Skill_Miss" text is shown on the hero when such an effect fails its chance roll. "Self" is misleading here: the effect lands on the sufferer, not the caster. Meanwhile `TargetType.Self` is becoming the caster-targeting value, which would make the two easy to confuse. The enum definitions are being reworked, and these call sites probably won't compile until they use the new members. So I switch to `SkillType.PhysicalDamage` and `SkillEffectTarget.sufferer`.

This is a pure rename, so each old member has to map to the one with the same meaning. The effect-target "Self" maps to `sufferer`, not to the caster value. Physical dodge stays limited to damage-dealing physical skills.

Other places need the same treatment: `Skill` uses `TargetType.Self`, `TargetChooseCondition.RandomUnit` and `TargetEffectType.Single`, and `ActiveEntity` uses `TargetType.Self`. Skill data or config that stores these names by string still needs a look.

Tests should confirm three things:
- Only physical-damage skills roll dodge.
- Sufferer-targeted effects attach to the target.
- A failed activation shows the miss text.